The report dataset keeps a stored field and a public accessor for its one analysis table. Reports only receive plain DataTables, so the extra surface probably has no reader. I want it trimmed so the class carries only what the reports use, with the table still registered as before. The UI tests' repeated still-open-dialog check should also live in one place.

Today `OMAnalysisDataSet` holds `tableanalysis_DataTable`, creates it in `InitClass`, adds it to `base.Tables` and exposes it through the `analysis_DataTable` property. The file's own comment says the reports are fed plain DataTables and nothing here reads the database. So the typed accessor looks like dead weight. I still need to search the project for any caller of `analysis_DataTable` and move such a caller to `Tables` lookup before dropping it. I'll keep constructing `analysis_DataTableDataTable` and adding it to `Tables` in `InitClass`, so the dataset's name and table set stay as they are. I don't need to replace the field with anything else, because nothing else in the class uses it.

On the test side, two call sites pass an identical lambda to `Ui.Later`. That lambda checks whether the dialog is still visible, notes "still open" and cancels the dialog. I'll fold that body into the helper itself, taking the form and the message list, so the callers shrink to one call. The behaviour has to stay the same: after the one-second timer, a closed dialog adds nothing, and one still visible gets one message and a Cancel result. A test should confirm that the dataset still reports "OMAnalysisDataSet" and holds exactly the one analysis table.